The SoundManager is unreliable in three ways. Its accessor can create a detached instance even when one already exists in the scene. Replaying a loop on a busy channel leaves the old loop playing, so the sounds stack. Test-sound lookup can index past the end of the music list. Sound should behave predictably in all three cases.

The GetInstance getter only checks the cached _instance and falls back to new SoundManager() when it is null. Calling new on a MonoBehaviour does not give a usable scene component. So before the cache is set, callers probably get an object that knows nothing about the clips assigned in the scene. I want the getter to first look for an existing SoundManager with FindObjectOfType and keep the new fallback only as a last resort. PlayLoop writes the result of SoundPlayer.PlaySound into loopMusic[channel] without checking the slot. A previous loop on that channel keeps running with no reference left, and StopLoop can no longer stop it. I'll stop any existing source in the slot before replacing it.

In the sound lookup, the test path returns m_AllMusic[soundIndex] with no bounds check. I'll guard it with soundIndex < m_AllMusic.Count so an index at or past the end falls through instead of throwing. I should check what the method returns after the fall-through, and that negative indices are handled elsewhere. Tests should cover three cases: the accessor returns the scene instance, replaying a channel leaves one source playing, and an index equal to the count does not throw.